Stopping the DirectShow source filter does not wait for its streaming worker thread to finish. The old worker can outlive Inactive and only gets joined on the next activation. Stop should return only after the worker has exited, without deadlocking when the worker itself triggers the stop.

Right now Inactive sets m_stop and decommits m_allocator, then returns without waiting. The wait happens at the top of the activation path, where m_thread?.Join() runs before m_allocator.Commit(). So after a stop the worker in DoBufferProcessingLoop may still be finishing a FillBuffer, or sitting on the allocator, while the graph already considers the pin inactive. The join on restart is also too late. Anything torn down between stop and restart can race with that worker, and a filter that is stopped and never restarted never has its thread joined at all.

I'm moving the join into Inactive, after the decommit. The decommit matters: a worker blocked waiting for a sample should get nothing back from a decommitted allocator and leave. I skip the join when Inactive runs on m_thread itself, since joining the current thread would hang. After that I clear m_thread, and the activation path no longer needs its own join. A test should stop while the worker is mid-sample and while it waits for a buffer, then check that Inactive returns with the thread dead. It should also check that stop followed by restart works.